The warning and error messages users see in the HystemExtran7 project and in the common selection code read like keyword stubs, for example "Warning manhole bottom below pipe bottom." They should be reworded as clear, complete sentences so users understand the problem without guessing.

The resource designer comments in the Properties classes echo the neutral-culture strings. Today those strings are just the resource key turned into words, with a "Warning" or "Error" prefix, such as "Warning site feature overlaps with catchment." The fix belongs in the resx values. The designer comments for WARNING_SITE_FEATURE_OVERLAPS_WITH_CATCHMENT and WARNING_MANHOLE_BOTTOM_BELOW_PIPE_BOTTOM should then match them. I'm keeping the resource names, because renaming keys would break every caller and any localized resx files for no gain. I'm also dropping the "Warning"/"Error" prefix, since severity is probably shown some other way. I'll phrase it in domain terms, like "pipe invert" in place of "pipe bottom".

The same pass goes through FOG.Common.Properties. ERROR_SELECTION_WITH_CURRENT_ID_ALREADY_EXISTS_TEMPLATE is a format template, so the new wording has to keep the {0} placeholder, or string.Format callers will lose the ID. Other resource files probably need the same treatment, and translated resx files will need an update. A test should check that templates still format with one argument.